The member-profile handler acts on whichever account a request names in its user or user_id field, not on the member who is actually logged in. One member can change another member's password, read their profile, favorites and tests, or overwrite their profile, just by sending a different name or id. Every action here should be limited to the logged-in member, and edits to profile records should only touch that member's own rows. Separately, a score between 501 and 550 is labelled "Advanced" when it should be "Intermediate", and some data contexts are never disposed.

Right now every branch of the handler decides whether to act only by checking that the incoming user string is non-empty. Changing the password, viewing the profile, listing favorites, listing tests, adding a favorite, creating a test and showing tests all take context.Request["user"] on trust. They then encrypt it to find the core_users row, or compare it directly against eng_* username columns. The active-code update writes options onto whatever user_id arrives. change_info deserializes an eng_profile and calls InsertOrUpdate with no condition at all. So the request decides whose data is touched, and the login plays no part.

The logged-in identity is available through Extension.GetTicket(), whose Name holds the plain username. Other handlers in this round already compare ticket.Name against the posted user, so I'll do the same here. I'll add a small IsMember(user) helper that is true only when a ticket exists, the name is non-empty and it equals ticket.Name. It replaces each string.IsNullOrEmpty check one for one. That keeps the request parameters and the responses unchanged for the rightful member. I'm not switching every branch to read the name from the ticket alone, because that would change the request format the front end sends. A mismatched name simply produces no output, which matches what an empty name does today.

The branches keyed by id need the member's numeric id, so a second helper, MemberId(), encrypts ticket.Name and looks up user_id in core_users. MemberId() returns 0 when there is no ticket, and SingleOrDefault yields 0 when there is no matching row. The active-code branch then also requires Convert.ToInt32(user_id) == MemberId(). For change_info, checking ep.user_id alone is not enough. A member could send their own user_id with somebody else's profile_id and have InsertOrUpdate overwrite that row. So I allow the write only when member is non-zero, ep.user_id equals it, and either profile_id is 0 (a new row) or a stored eng_profile with that profile_id already belongs to the member. Otherwise the branch writes "Error" instead of "Success", mirroring the admin test and part handlers, which now answer "Error" the same way.

While going through these branches I'll fix disposal. The view-profile UILayer is never disposed. In lecture_favorites, ui is disposed only inside the inner branch. In add_favorites, business is disposed only when a new favorite is inserted. create_test never disposes its ui. I'll move each Dispose to where it runs on every path once the branch is entered.

Level() has overlapping ranges. Intermediate covers 300 to 550, but the Advanced check starts at point > 500. Because the later assignment wins, scores from 501 to 550 end up labelled Advanced. The bound should be > 550 so the bands meet without overlap.

Tests should pin each outcome. For every branch touched, a request with no login, or one naming a different member, must produce no change and the expected empty or "Error" response. The logged-in member's own requests must still return "Success" or the same JSON as before. change_info needs three cases: a new profile for oneself, an edit of one's own profile, and an attempt to reuse someone else's profile_id, which must leave their row untouched. The active-code update should reject another user_id. A score such as 520 should report Intermediate, and 560 should report Advanced.